When a connector answers an object version data request, the host raises no object-changed events for the objects involved. Clients therefore miss that returned objects may have changed and that objects the connector reports as removed are gone. Object data responses should produce the same change and removal notifications as other connector operations do.

The host class already raises object events for other operations, and TriggerObjectChangedEventsIfNeeded probably takes the context, the operation, and then lists of ConnectorCallResult. I am reading those lists as added, removed and changed, but I still need to check the parameter order before relying on it. An IConnectorOperationResultForEvents<ObjectVersionDataResponse> carries UpdatedObjects and PotentiallyChangedObjects. Nothing converts it into events yet, so I am adding a sibling method for it rather than changing the generic path that other result types use.

A data request never creates objects, so the added list stays empty. I split PotentiallyChangedObjects into two groups. Entries whose Error satisfies IsRemoved go to the removed list. Entries marked Successful are merged with UpdatedObjects and go to the changed list. I materialise the potentially changed sequence once so it is not enumerated twice. Failures that are not removals raise nothing.

Tests should check two things. A removal error yields a removal event. Successful and updated objects yield change events, and other errors yield none.